RMAN backups in the Oracle manager can hang when RMAN writes a lot to stderr. Failures are also missed, because a non-zero exit is only logged as debug output. A second problem is the object listing: it returns open user accounts instead of tablespaces. RMAN failures should surface as errors, and the listing should return tablespace names.

The RMAN runner reads standard output to the end before it starts on standard error. If RMAN fills the stderr pipe buffer while stdout is still open, both processes block, and the run hangs. Even when it finishes, the code only logs stderr at debug level and never looks at the exit code, so a failed backup looks like a success to the caller. To fix this I start the stderr read asynchronously before the synchronous stdout read, so both pipes drain at the same time. After WaitForExit I check ExitCode, and if it is non-zero I throw an InvalidOperationException that carries the code and the stderr text. A zero exit with some stderr still just gets logged.

The listing query selects usernames from dba_users filtered on OPEN status. The reader loop probably expects tablespaces, which are the unit RMAN operates on here, so I switch the query to tablespace_name from dba_tablespaces, still ordered. Tests should check three things: a failing RMAN exit raises an error, a large stderr volume does not deadlock, and the listing returns tablespace names.